The stage-type toggle in the main menu nav, the activity button, locks up for good if the user taps it while no stage category has any stages to show. The button should stay usable in that case, and the page should remain on the normal battlefield. After that, the user should be able to switch to activity stages once they exist.

In HWMenuActivityAnchor.OnSafeClick, each StageType case looks for a category that has catalogs. Only when it finds one does it call SetStageType and mainMenu.SelectZhanchang, which probably puts the button back into a clickable state. If nothing is found, that whole branch is skipped and the button stays disabled. The doc comment even says so. The smallest fix is an else CanClick(true) in the Normal, Activity and Advance cases. I choose that over moving the re-enable to the top of the handler, which could let a second tap race the page switch. I also update the comment.

The test removes every Activity catalog from LoginUser.Instance.StageTable.Items and taps the button. The title has to stay 普通战场. Then the test puts the catalogs back, taps again, and expects 活动战场. That last tap proves the button answered after the empty case.